The tier page fails or misbehaves in several common situations. It crashes when the quantity-base session value is missing. The amount lookup returns each amount twice, once as a list item and once as a raw object. The amount-by-quantity calculation throws when the amount dropdown has no selected item on the server. Multi-year totals fail whenever the amount has decimals. The final database check over several rows only honours the last row's result, so an earlier failure can go unnoticed. All of these should work correctly so users can complete the page reliably.

Several small faults sit in the same page, and I want to fix them together. At the top, the quantity-base handling already reads the session value through Convert.ToString into hackquatity. Then, inside the branch, it calls Session["QuantityBase"].ToString() again. When the session entry is null, that second call throws even though the outer comparison handled it. Reusing hackquatity keeps the same comparison and removes the crash.

In the ajax amount lookup, the list is first filled with ListItem entries built from the query results. A second loop then walks dt.Rows and adds AssPayerAjaxParameter objects to the same list. The caller therefore gets every amount twice, in two different shapes, which the client side probably can't use cleanly. I'm dropping the second loop rather than the first, because the ListItem form with Amount as text and RevLocID as value is the shape the dropdown expects.

The quantity calculation reads DdlAmount.SelectedItem.Text directly. The dropdown is probably filled on the client from that ajax call, so on postback the server-side control may have no selected item, and the code throws a null reference. I'll fall back to HfDdlAmount.Value when SelectedItem is null. I need to confirm that the hidden field exists in the markup and that client script keeps it in sync with the chosen amount. If both are empty, HfDdlAmount.Value is an empty string, and Convert.ToDecimal("") throws a FormatException rather than yielding zero, so the label would not be set. That is worth knowing. For multi-year totals, HfAmtbyQuatity.Value holds a decimal string written from an earlier decimal calculation. Convert.ToInt32 rejects something like "12.5", so that conversion becomes Convert.ToDecimal.

Finally, the loop that calls DoFinalDataBaseCheck for each row overwrites output each time, and only the last result is checked afterwards. I'll leave the loop as soon as StatusId is not 1, so the existing success check sees the first failing result. Tests should cover these cases: a null session value, the ajax result containing each amount exactly once, a postback with no dropdown selection but a populated hidden field, a decimal amount with quantity above one, and multiple rows where an early row fails its check.